The Part006 tests and the Part006 sample each register the Layout library's resources by hand. Their comments say this lasts only until the host's App registers Layout along with the other libraries. The host now handles this, so the manual setup should go, leaving the host as the single place that registers resources.

Right now the Part006Tests constructor starts the headless host and then calls Layout.GlobalStaticResources.Initialize, RegisterDefaultStyles and RegisterResourceDictionariesBySource. Its comment calls this a stopgap until the host's App registers the Layout library with the others. The static partial Part006 method in the sample Controls class runs the same three calls before it adds the BladeView, Carousel and Expander. The duplication exists only because the host once skipped Layout. I am relying on the host's App now doing that registration; I still need to check it.

I am removing both copies together, along with their now-unused Layout using aliases. The constructor becomes a single expression-bodied call to HeadlessHost.Start. The fix belongs in one place, the App. Keeping per-test calls would hide any future gap in the host's registration. The Templates test should still confirm that BladeView, Carousel and Expander find their default templates and named parts through the host alone.